When a watched file's name contains a comma, such as "a,b.txt", the app does not bring it back at the next start. The remembered settings for that id get lost. Names with commas should be restored exactly as saved, like any other name.

The stored value under the File key holds three booleans and then the file name, joined by commas, e.g. "False,False,True,a,b.txt". On load, sIniLastStr.Split(',') breaks the value at every comma. With a comma in the name that gives five parts, so the texargs.Length == 4 check fails and the saved entry is probably ignored. I'm capping the split at four parts so everything after the third comma stays whole as the name. I'm not escaping or quoting the name on save. That would change the stored format, and the name is the last field anyway. Names without commas split exactly as before.

The test runs once with -id T9Comma and -n "a,b.txt", then starts again with only the id and answers No. It checks that no arguments come back. It also checks that the ini still holds the line File=False,False,True,a,b.txt after that second start, so the name is neither cut short nor dropped.